After the arena ladder gets a shorter challenger list, for example four entries and then one, opening the daily rewards and coming back brings back player boxes left over from the older list. Only the current list's challengers should be visible after returning.

The show/hide method loops over every box in m_playerUILsit and calls SetActive(show) on each one. The list handler shows one box per entry in playerDataList and deactivates the rest, but nothing keeps track of how many boxes are in use. So when the panel is hidden for the daily rewards and then shown again, every pooled box is switched back on. Boxes from an earlier, longer list then reappear with stale names. I'll store the entry count as m_playerActiveCount when the list handler runs. The show/hide loop will then activate only boxes whose index is below that count, so `show && i < m_playerActiveCount`. Hiding still turns everything off. This is cheaper than rebuilding or re-fetching the list on every return.

I set the count to playerDataList.Count. I should check whether that count can ever exceed the number of boxes that actually got filled. Before any list arrives the count is zero, so showing the panel reveals no boxes, and that seems right. The local player box is not affected. A test should first send four challengers, then one, then go to daily rewards and back. It should assert that box "0" still reads Cao and that boxes "1" to "3" are not found.